The generic table class rebuilds its INSERT and UPDATE SQL text on every call. It walks the field list and concatenates strings each time a row is inserted or updated, even though for a given model type and table the statements never change. Please have the same statements produced once per table instance and reused. Behaviour must stay identical: the same column order, the same @p0… parameter names, and id as the final parameter of the update. The aim is less repeated work on a hot data path.

Right now the constructor of B_Room_Table<T> only fills the fields list, taking every property of T except id. GetInsert then loops over fields to build the column list and the @pN placeholders. GetUpdate loops again to build the "name=@pN" set clause and adds "WHERE id=@p" + fields.Count. Both pass Values(model), which probably yields the field values in the same order with id last for the update. The text depends only on table and fields, and neither changes after construction, so rebuilding it per call is wasted work.

I'll move the string building into the constructor. It already iterates over the properties, so I can build names, values and set in that same loop and store the finished insert and update strings in readonly fields next to table. Using fields.Count as the running index before each Add gives p0, p1 and so on in property order, which matches the old i-based numbering. Likewise fields.Count after the loop equals the old id index. I could cache lazily on first use instead, but the constructor is the only place the field list is built, so doing it there keeps everything readonly and avoids any threading concern. GetInsert and GetUpdate shrink to a single Execute call each.

One edge case is a model with no properties besides id. That gives an empty column list, and the SQL was just as broken before, so behaviour is unchanged. A test should build a sample model and check that the cached insert and update strings match what the old per-call code produced, including the id parameter index.